The combat test suite covers deaths and scoring but says nothing about how weapons behave. Fire rate, spread, clip size and reloads, akimbo hand mapping, the railgun's charge and its damage, needle recall, shield recharge, ricochets and their kill bonuses, ninjato guards and turret damage, and shotgun pellets could all regress without any test failing. Some of these paths cannot run in the test scene at all, because it has no wall to ricochet from, no railgun laser, and no hit effects on shotgun rounds. Each of these behaviours needs a test that pins its numbers and timings.

The fixture already gives me most of what I need. Fight sets up Ada and Bob with chosen weapons. Press, Hold and Engine.RunUntil drive input and time. BobInSight and BobAhead place the target, BobFires and Zone let Bob shoot a chosen body zone, and NoExceptions closes each test. Hold never touches instance state, so I make it static and give it a summary comment while I am in there. The real gap is coverage, so I add one fact per weapon behaviour and assert exact values rather than loose ranges. Loose ranges would let a wrong multiplier pass.

For Shoot, holding Fire2 and Fire1 together should spend one round at once, leaving 14, with accuracyvalue at 2·3/5. After Fire2 is released, no round comes at 0.7 s, but one comes by 0.8 s, and the spread grows to 2·8/5. Holding fire until the clip is empty and then letting go, the clip stays at 0 through 1.9 s and is back to 15 within the next 0.3 s. A manual Reload after one shot is still at 14 at 1.9 s and full by 2.1 s. Those bounds bracket the reload time from both sides. With two SMGs, Fire2 should draw from bullets and spawn a BulletName with Akimbo false, and Fire1 should draw from Akimbobullets with Akimbo true. That pins down the hand mapping, which is easy to swap by mistake.

The railgun test holds fire for 0.4 s and expects no shot, because a charge must pass half a second. It then holds for 2 s and expects one round spent, a shield of 30 − 30·2, whohitme set to "Ada", and a hitmark alpha above 1. The railgun probably uses its lineRenderer while charging, and the test host builds none. So the combat gear has to give it a Laser object with a Beam child carrying a MeshRenderer, or the charge path would probably throw. The needler test switches weapons with key "2", fires once, and expects the needle to be parented under Bob with 35 damage dealt. A second Fire1 should recall the needle, so needle1 is null within 0.5 s, and the clip refills to 1 on the next step.

For the shield, a zone-3 hit for 23 should not recharge before 3.9 s. It should be full again within the following 6.5 s, with ShieldSlider agreeing. Two zone-2 hits for 35 should leave the shield at −5 with health still at 50, then take health down to 15, with HealthSlider matching.

Ricochets need a surface. Rounds probably look on layer 15, so the scene needs a map wall on that layer, at x = −50 with its face at −49.5, far from the spawn points so other tests are unaffected. A shot straight into the wall should just die there. A shot at the mirror image of Ada's head should glance into her for 70, set the ricochet flag and knock her along z. A kill that also has combo and survival should pay 10·(1+3+2+5) = 110 and show "+110".

For the ninjato, a high guard should block the strike. After a low guard, the next strike should reach the shield and take it to 0. A turret should drop to 150 after one slash and be gone after the second, without scoring Ada anything. For the shotgun, the shell and four pellets should each hit once: 10 for the slug, 25 for each low pellet, and double that for each high one. No BulletName should survive three steps. The rounds probably look for a ParticleSystem at "Trail/Explosion Hit" on impact, so the slug and its pellets need one added when they are built.